FlatLabel leaks a new Font object each time it resizes while a static font size is set. Assigning a custom font does not re-layout the label. Font change events never reach handlers attached to the label. The label should free the fonts it creates, resize when its custom font changes, and still raise FontChanged normally.

Today, when StaticFontSize is non-zero, the sizing path builds a fresh Font from FlatOptions.Options.LabelFont.FontFamily and assigns it to Font. The previous instance is never disposed, so every resize leaks a GDI font handle. I'll keep the created font in a field the label owns. On each pass I build the new font, assign it, and only then dispose the old one. Disposing before the assignment could leave the control briefly pointing at a disposed font. I won't dispose fonts passed in from outside, such as _fontCustom or the shared options font, because the label doesn't own them.

The custom font setter currently only calls Invalidate. Layout stays stale until something else triggers a resize, so the setter should call SetSize too. OnFontChanged overrides the base method without calling it. That suppresses the FontChanged event and the base class's own handling, so I'll call base.OnFontChanged first. That also means setting Font inside SetSize re-enters SetSize through OnFontChanged. This is probably the same re-entry that already happens today, but it's worth confirming it settles. Tests should check that repeated resizes with a static size leave earlier fonts disposed, that setting the custom font changes the size, and that FontChanged subscribers fire.